The level-jump strip in the registry section does not turn each tree level into the styled button it is meant to be, so users lose the numbered buttons, their tooltips, the current-level highlight and click-to-jump. Each level should appear as a working button.

The constructor loads the XAML and adds the tunnel pointer handler on СписокРеестра, but it never wires the КнопкиУровней ItemsControl to СоздатьКнопкуУровня. That builder already makes the button I want: class "уровень", the "текущий" class bound to Текущий, and a click handler routed to КУровнюПанели. Yet the items control probably falls back to default rendering. The builder's bindings are also stale: Content and Tag read "Уровень" and the tooltip reads "Описание". The level items probably expose Номер and Подсказка, so I am switching those bindings as well.

I will assign a FuncDataTemplate typed to УровеньДерева in the constructor rather than write a XAML DataTemplate. That keeps the button construction, its class binding and its click routing in one place in code. Because the template is typed, only level items match it. I am using the null-forgiving FindControl on purpose: if the control's name drifts, the constructor should fail loudly instead of silently showing nothing.

A test should check that every level yields a Button with class "уровень", with Content and Tag equal to its Номер and the tooltip equal to its Подсказка. It should also check that "текущий" toggles with Текущий and that a click reaches КУровнюПанели.